In 見える化 mode the line table logic handles routes wrongly. There, the route ID a route view carries is the 系統 taken from the trip ID, not the GTFS route_id. As a result, lines built in that mode get no agency code or name. Comparing a line table with a feed, even the feed it was written from, reports every line as added or deleted, and Name-key comparisons skip the routes entirely. In 見える化 mode, agency lookups and the added, updated and deleted comparisons should resolve to the real route_id, so a table checked against its own feed shows no changes. Plain mode must stay as it is.

In 見える化 mode, `RouteView.RouteId` is not the route_id from routes.txt. It is the 系統 read out of the trip ID, for example "101" for a trip ID like "T1系統101". The line table code still treats that value as a route_id everywhere. It passes it to `GTFSDataUtil.GetAgencyId` and `GetAgencyName` when it fills `CorpCodeReceived` and `CorpNameReceived`. It uses it as the first part of `addKey` and `routeIdKey` in the add, update and delete comparisons. It also uses it to index `gtfsDataRoot.RouteIdDic` in the Name-key branches. None of these lookups can match a 系統 value, so the agency fields come out wrong. The Code keys never equal a table whose `corpLineCode` holds the real route, and the Name branches hit `continue` for every route.

The feed root already has `RouteIdForTripIdDic`, which maps this trip-derived ID to a route. I will add a small private helper, `GetRouteId(gtfsDataRoot, routeView, isMieruka)`. When `isMieruka` is true and the dictionary contains the view's ID, it returns that route's `Id`. Otherwise it returns `routeView.RouteId` unchanged. Every place above that treats the view's ID as a route_id will call the helper.

I could instead make route view construction store the real route_id. I won't, because the 系統 itself is what the short line-table path puts into `corpLineCode`. That path must keep reporting "101" while its agency comes from the route behind it. Resolving the ID at the points where a route_id is actually needed keeps both meanings available. The `isMieruka` guard and the `ContainsKey` fallback keep plain mode exactly as it is. They also cover a 見える化 view whose ID has no entry, which then falls back to the raw value as it does today.

The duplication check key in the stop-pattern grouping also starts with `routeView.RouteId`. In 見える化 mode that splits trips that belong on one line, because each 系統 gets its own key. In the table written in that mode, R1 should collect both "T1系統101" and "T2系統101". I will build that key from `tmpServiceId` instead. This is the identifier that loop already works with, and I still need to check that it holds the route the line is registered under in both modes. The `corpLineCode = routeView.RouteId` assignment in the short path stays, since there the 系統 is the intended code.

The comparison functions need to agree with each other. `GetAddRouteList`, `GetUpdateRouteList` and `GetDeleteRouteList` each build a key from the feed side and match it against a key from the table side. Both sides must come from the same resolved route_id. If only some call sites change, a table would look added or deleted against its own feed rather than unchanged. So I will replace every 見える化 use of the view's ID as a route_id, in the Code and Name branches alike.

Tests should pin down several things. A plain table keeps codes R1 and R2 with its names, colour and trip lists. A 見える化 table groups the 系統 trips under R1 and R2. The short path yields code "101" with agency "A1" and name "テストバス". Most importantly, for Code and Name keys, in both plain and 見える化 modes, a table diffed against the feed it was built from reports no added, updated or deleted lines.